On a UINode, listener settings get attached to the wrong key once keys are added or removed. A listener set for one key can end up reported for a different key, or missing. Each key's listener value should stay tied to that key through every SetValue and RemoveKeyValue call.

UINode keeps three parallel lists: keys, values and listenerValues. When SetValue gets a new key, it appends to keys and values but never to listenerValues. The existing comment even admits the lists can fall out of step. RemoveKeyValue has the same gap: it removes index r from keys and values but leaves listenerValues alone, so every later key shifts onto its neighbour's listener entry. The listener accessors probably index listenerValues by the key's position, which is why the mismatch shows up as wrong listeners.

I'll keep the parallel lists rather than restructuring into a dictionary or an entry type. The lists are public fields and other code and tests assign them directly. On append, I'll pad listenerValues with empty strings up to keys.Count. This also repairs a list that is already short. On removal, I'll remove index r from listenerValues only when r is in range, so a short list doesn't throw. A test should add keys "a" and "b", set listeners on both, remove "a", and check that "b" still reports its own listener.